Month-end closing vouchers come out wrong. The check for an existing balancing voucher (平帐凭证) misses vouchers whose note has other text between the period and that phrase, so old ones are not found. The foreign-exchange revaluation step breaks on the balance columns and builds its fee line from the wrong row, and that line is not linked to its voucher. In the profit-and-loss carry-forward, each line's amount sits in the opposite column from its debit/credit flag. Closing vouchers should be found, linked and balanced so period-end books are correct.

The period-end logic in this class looks for earlier balancing vouchers with a LIKE on VoucherNote. The pattern puts the escaped period text directly before "平帐凭证". A note with anything between the period and that phrase does not match, so an old balancing voucher stays in place and is not handled. I want a wildcard between the two parts: the period must appear, then the phrase somewhere after it. That is looser, so a note that holds the period and the phrase for some other reason now matches too. I accept that, since the phrase names this kind of voucher.

In the exchange-gain section, lalalal is the filtered set of balance rows, and the code reads "kmqmyb" and "kmqmbwb" with Field(Of Decimal). If those columns come back as text, which the failure suggests, the typed read throws before any voucher is built. I will read them as strings and let the assignment to the decimal variables convert them, as other loose conversions in this method already do. The more serious bug is that the rate lookup and the fee line take CurrencyType, FinFeeTypeNo and FeTypeNoName from Myrow, which is probably the outer loop row and not the balance row whose amounts are being used. The fee type and currency can then disagree with the amounts. Every field should come from lalalal.First(), the same row the amounts come from. The fee line also never sets VoucherID, so it is probably saved without a link to its header. I will assign voucherid before the other fields.

The profit-and-loss carry-forward is the larger fix. For each row of pandun, when a1 is greater than a2 the line gets CreditDebitType 0 but the difference goes into VouCreditFee. The other branch sets CreditDebitType 1 with the amount in VouDebitFee. Going by the templates, where item type 0 posts a debit, 0 probably means debit, so the flag and the amount column disagree on every line. I will keep the flags and put each amount in the column that matches: the debit column under 0, the credit column under 1. FeeAmount stays as it is.

With that swap the running totals change meaning. dectotalgoin now adds debit amounts and dectotalloss adds credit amounts. The closing line that balances the voucher has to follow. If debits exceed credits, it credits dectotalgoin minus dectotalloss. Otherwise it debits dectotalloss minus dectotalgoin. Flipping only the line columns and leaving this subtraction alone would give an unbalanced voucher. A tempting shortcut is to flip CreditDebitType and leave the amounts where they are, but then the sign convention for the whole closing voucher changes, along with anything that reads that flag. Moving the amounts is the smaller change.

Edge cases: when a1 equals a2 the row takes the else branch and writes a zero credit line, as before; I am not changing that. When the totals are equal, dectotal is zero and the balancing line is a zero debit. Any report that reads these carry-forward vouchers and assumed the old column placement still needs a check, and so do the real meanings of a1 and a2.

A test on the seeded data should run the period-end routine and check four things. The balancing-voucher lookup finds a note with text between the period and the phrase. The exchange line carries the new voucher's ID and takes its currency and fee type from the balance row. Each carry-forward line has its amount in the column its CreditDebitType names. The total debits and total credits of the carry-forward voucher are equal.